The bill detail barcode window misbehaves in two cases. When a user has no permission, the "no purview" message appears but the form keeps on initializing after closing. After a new code is added and the grid reloads, the wrong row gets selected. Both cases should behave correctly.

In the load path, the no-permission branch shows ResourceKeys.UnPurview and calls Close(), but nothing stops execution. InitializeSetting() and the rest of setup then run on a form that is already closing. That probably works on missing state or queries data the user has no right to see. Returning right after Close() ends setup at that point. I prefer this to wrapping the rest in an else, because it keeps the existing flow flat.

In the barcode add path, the grid's data source is reloaded and lbTip is updated. After that, the code clears the selection and calls SelectRow(row). But row was computed before the reload, so its handle no longer points at the new code. I re-find it with gridBarCode.GridView.LocateByValue("uniqueCode", uCode) after the reload. If the code isn't found, the handle is likely invalid and SelectRow probably does nothing, which is acceptable. A test should check two things: an unauthorized user never reaches InitializeSetting, and after adding a code the selected row's uniqueCode equals uCode.